Device_7434743_A00 and Device_7434718_A00 are each written as one large class, which is hard to maintain. I want each generator class to be split across several source files by feature area. The front panel, timing and logging state, and other shared pieces should each sit in one clear place. Nothing a user sees should change: the same windows, readouts and logging options must still appear.

Today Device_7434743_A00 is a plain class that declares its own private lists, timeBases (byte/string tuples) and loggingEvents (string/byte tuples), at the top of its body. Device_7434718_A00 has the same pair, with a comment saying they are exposed through the read-only TimeBases and LoggingEvents properties. Those properties hand back the list objects themselves, so callers who change them change the fields. To split these classes by feature, every declaration of the class has to carry the partial modifier. Device_7434718_A00 already appears in more than one file, so all of its declarations must agree. A member can also be declared in only one part, so these two fields have to leave this part. Otherwise they would be declared twice in the same class.

I'll move them next to whatever code fills them and exposes them. That is probably the part holding the time-base and logging-event members, but I still need to check where that lands. The reference semantics must stay: TimeBases and LoggingEvents keep returning the same instances, not copies. A test should check that, and that both lists are still filled after setup. The base class is becoming partial too, with the main form built in its own file. So I also want to check that GetMainForm still shows the same controls for both devices, and that the project builds with no duplicate-member errors.